On the invoice form, a failed save still behaves like a successful one. When the New or Edit save does not go through, the user sees the warning, but then the form clears itself and loads a fresh invoice number. They may also be asked to print an invoice that was never saved. The user loses what they entered and has to start over. Also, when the customer fields are blank, the validation warning puts focus on the supplier field, not on the empty field. After a failed save, the form should keep the user's entries and skip the reset and print steps. Validation should focus the field that is actually missing.

The save handler validates alstCustomer1 and alstCustParty, but both checks call alstSupplierParty.Focus(), so the cursor lands on the wrong control. In the New branch, the failure path logs "Record Not Saved." and shows a warning, then falls through. In the Edit branch, only NewSaveId == 0 counts as failure, so a negative id skips the warning completely. After both branches, the shared tail runs Clear(), fetches a new number from GetInvNo, and rebuilds the grid columns. It then reaches the print prompt, where Direct_Print_AfterSave gets NewSaveId even when that is 0 or negative. The comments in that area say outright that the tail runs even after a failed save.

The fix is to return right after logging in each failure branch. I could instead guard the tail and the print prompt with a success flag. But an early return keeps the change local and matches how the validation checks already exit. For Edit, I widen the test to NewSaveId <= 0 so negative results are treated as failures and get the warning and the return. I also correct the two focus calls to target alstCustomer1 and alstCustParty. The comments on the tail and on the print call need rewording, because they will no longer describe a failed save reaching those steps.

One thing still needs a look: whether the success path in the Edit branch already calls Close() and Clear() before the shared tail. If so, that behaviour stays as it is. A test should cover these cases. A failed New or Edit save leaves the fields filled, keeps InvNo unchanged, and never shows the print prompt. A negative Edit result shows "Record is not Updated". A blank customer field moves focus to that field.